When a rich text is drawn into a rectangle narrower than the text, the end is simply clipped. The reader gets no hint that anything is missing. For labels, list items and tooltips we want an opt-in mode on the text's parameters: text that does not fit is cut short and ends in "...". Text that fits must look exactly as it does today.

Three smaller gaps should close at the same time. There is no way to recolour only the foreground or only the background without losing the other style attributes. There is no way to measure a text's on-screen size without a Graphics at hand. And changing a clone's parameters must not alter the original.

Today `Draw(Graphics, Rectangle)` walks the runs from `rect.X`, draws each with its own style and clips to the rectangle. Anything past the right edge is silently cut off. The only bulk colour setter rebuilds each run's `TextStyle` from the font style plus a new foreground and background, using the three-argument constructor. That probably drops any effect and effect colour, so recolouring one channel is not possible without side effects. `Clone` builds the copy with the same `myParameters` object, so the two texts share one parameters instance.

The ellipsis has to be a per-text choice, so it belongs on `RichTextParameters` as a settable flag with a constructor that takes it. Once the parameters become mutable, the shared instance in `Clone` turns into a real problem: turning the flag on for a copy would also turn it on for the original. `Clone` therefore needs a fresh `RichTextParameters` built from the font, style and flag. I also add separate foreground and background setters that carry over `Effect` and `EffectColor`. I add a parameterless `GetSize()` that measures against a 1×1 bitmap's Graphics and rounds up with `Size.Ceiling`, for callers laying out controls without a paint event.

I cannot lean on GDI+ string trimming, because the text is drawn run by run in different styles. So in `Draw` I branch early, only when the flag is set, `Length > 0`, and the measured width exceeds `rect.Width`. The fallback builds a "..." text styled like the last run and measures it. It then shrinks a prefix via `Substring` one character at a time until the prefix plus the ellipsis fits, or the length reaches zero. It draws the prefix in a rectangle exactly as wide as its ceiling width, and the ellipsis right after it. A binary search would need fewer measurements, but labels are short and the linear loop is easier to trust.

Edge cases matter here. If even "..." alone does not fit, the prefix goes empty and the ellipsis is drawn clipped. The ellipsis text is created with two-argument parameters, so its own flag is probably false and it cannot recurse. The prefix's rectangle width is the ceiling of its own measured width, so even if it shares parameters with the flag set, it should not re-enter the ellipsis path. Empty text skips the branch entirely. That matters because indexing the last run would otherwise be invalid.

Tests should cover several things. Fitting text draws identically whether or not the flag is set. Overflowing text ends in "..." and stays within the rectangle. Empty text still draws. Setting the flag on a clone leaves the original's flag unchanged. Each single-colour setter changes only its own colour and keeps the effect, effect colour and other colour.